The login endpoint URL is hard-coded in GameNetManager.Init. It cannot be pointed at a different server without editing the source, which makes running against other environments awkward. The login URL should be resolvable through the project's server-address mapping, so builds can target other hosts.

Init currently builds the JsonHttp client with a literal login URL, gameId 803 and zone 0, then hands it to TCPProtocol.Instance and registers this manager with the dispatcher. JsonHttp stores the string as Url and posts every form request there. So the host is fixed at compile time. I'll route the literal through ServerAddress.Map and leave the game and zone ids and the rest of Init unchanged. That keeps the default address in one visible place while letting the mapping redirect it. The alternative would be to change JsonHttp's constructor or have TCPProtocol rewrite the URL, but that pushes environment concerns into the network layer.

The same pass drops the unused Chat, GX.Capacity and GX.IO usings and adds BehaviorTree, as several other managers also do. ServerAddress probably lives in that namespace, but I still need to check. A test should check that, with no remapping configured, Map returns the original URL unchanged, so default behaviour holds.